The stream statistics count levels tagged with the References analysis intention, but the count should cover plain, ordinary levels instead. Switch the filter so only plain levels are counted, still leaving out the three writing and forming modules, so the statistic reflects regular play.

The loop over stream.streamLevels keeps a level when its analysisSettings.levelIntention equals analysis.AnalysisInfo.LevelIntention.References. It then skips BaseWritingGame, WordFormingGame and SentenceForming. The intention check selects the wrong group, since the statistic is meant for ordinary levels. I compare against LevelIntention.LEVEL instead, and I update the comment to match. The module exclusions stay as they are.

I use the unqualified LevelIntention name here, so the file probably needs a using directive for whatever namespace now holds that enum. I still need to check where LEVEL is declared and whether other files changed the enum's location. Anything else that relied on References-only counting still needs a look. A test should build a stream that mixes LEVEL and References levels, plus a LEVEL level in each excluded module. It should assert that only the non-excluded LEVEL levels are counted.